Clicking before anything has been picked, or when the click ray hits nothing, makes the mouse handling throw a null reference exception. Such clicks should be ignored quietly. The current hero and enemy selections should stay as they are, and later clicks should keep working normally.

In the click handling, selectableSelectedObject is read for its tag twice. The first check promotes an object tagged "Selectable" to selectedObject, and the second promotes an object tagged "Enemy" to selectedEnemy. The existing comment already admits that the first check throws if nothing has been picked yet. When the ray hits nothing, selectableSelectedObject is probably null, and reading .tag on it fails. I add a null guard to both conditions. An early return would also work, but it could skip later code in this method that I haven't traced, such as the selectNew handling. Guarding each condition is narrower and leaves the rest of the flow alone. I also reword the comment so it no longer describes the throw.

With a null pick, neither assignment happens, so selectedObject and selectedEnemy keep their previous values. That matches what already happens when the ground is clicked. Where selectableSelectedObject gets cleared still needs a look. A test should click empty space with no prior pick, expect no exception, and expect both selections to be unchanged. It should also check that a later click on a Selectable or an Enemy still assigns it.